The teacher form has no test for what happens when someone edits and saves a teacher whose row another user has already deleted. That save should fail visibly rather than silently, so I want coverage that pins down the failure message shown to the user.

The teacher tests already exercise the normal flow, but nothing checks the case where the selected row vanishes before an update is saved. In that case the form's save path presumably finds no row to update. It should then report that through the message box rather than claim success. The existing message shown for this failure is "Record not Added". That reads oddly for an update, but it is the current user-visible text, so the test should assert on it as it stands. The fee tests use the same pattern and check their own failure string.

The test inserts a teacher with a unique name and opens frmTeacher. It looks up the new TeacherID and selects that row in grdTeacher by matching cell 0. It then deletes the row directly in the database, clicks btnEdit and btnSave, and asserts on the last entry in Messages. The form is closed in Finally so later tests get a fresh instance.